The wind sound in the gameplay code is referenced by the bare number 82 in several places: when wind starts, when the game is paused, and when it resumes. A reader can't tell which sound that is. If the sound table is ever reordered, each of these spots has to be found and fixed by hand. The wind sound should be referenced by a readable name instead, with no change in behaviour.

Today Gameplay hardcodes slot 82 of SharedManager.SoundManager in three places. The pause branch reads sfxsource[82].time into windSoundPos and then calls StopSFXSound(82). The resume branch writes windSoundPos back into sfxsource[82].time and calls PlaySFXSound(82). The wind-start routine, the one that activates winds and sets windTime, calls PlaySFXSound(82). All three must refer to the same sound, or the saved playback position gets applied to the wrong clip. Nothing enforces that except the repeated literal.

I'll use the existing GameSoundIndexes.WindFX for every occurrence. That is the natural home for named sound slots, so I'm not adding a new constant local to Gameplay. I still need to confirm that WindFX is defined as 82, or maps to the same slot, so that behaviour stays identical. I also need to confirm its type fits both the sfxsource indexer and the Play/Stop signatures. Nothing else in this file has to change. A test should check that a pause followed by a resume during wind restores the wind clip at the saved time, on the same source that was stopped.